Several WinForms designer files in the Modules namespace set ordinary layout numbers through constants named after shop tabs: TAB_COMPONENTS, TAB_OWNFILES and TAB_INTERNATIONALSALE. A label's X position, a panel margin, a tab order and the minimum of a page-number spinner all read as if they depended on tab identifiers. This makes the forms misleading to read. The Visual Studio designer probably also cannot open or round-trip them cleanly. I want every such layout value in InitializeComponent to be a plain number with the same value as now, so the forms open, behave and look exactly as before.

Today the InitializeComponent code of this module, like the other designer files beside it, uses tab-identifier constants where it means plain numbers. TAB_COMPONENTS stands for the tab index of tsCodesPaging and for the X coordinate of lblGoToPage and lblPageLen. TAB_OWNFILES is the first element of the decimal int arrays for the Minimum and Value of numGoToPage and numPageLen and for the Increment of numPageLen, and also the bottom margin of warningPanel1. TAB_INTERNATIONALSALE is the TabIndex of pnlPagingSetup. None of these properties has anything to do with shop tabs. The values simply happen to match.

The root problem is that these identifiers have no meaning in layout code. The designer serializer expects literals in InitializeComponent. A symbolic reference there is fragile: the designer probably can't evaluate it reliably, and it may rewrite or drop it on the next save. The other risk is quieter. If anyone renumbers the tabs, labels move, the spinners' minimums change, and the focus order shifts, with nothing in the code to hint at it. So I'll put the literal values back in place. The values I'm relying on are the ones the other designer files in this set use for the same constants: TAB_COMPONENTS is 8, TAB_OWNFILES is 1 and TAB_INTERNATIONALSALE is 13. The behaviour at runtime should stay the same.

I considered keeping named constants and giving them layout-specific names. I rejected that because designer-generated code should stay in the shape the designer writes itself. Any layout constant would be lost the first time someone edits the form visually. Literals are the only form that survives a round trip.

The spinner arrays need some care. In the new decimal(new int[] { x, 0, 0, 0 }) form, only the first slot changes. The three zeros stay as they are, so the Minimum, Value and Increment of the NumericUpDown controls come out as 1. The Maximum initialisers of those controls already use literals, so I leave them alone. For warningPanel1 only the bottom side of its margin changes to 1, while the other sides stay 3. Each Point keeps its second coordinate of 18. In other words, I replace the constant token with its number and touch nothing around it.

Other designer files need the same treatment. In the postage and parameters panel, ulPostage, pnlParamsContainer, btnSelectVATRate, leVATRate and leWarranty use these constants. The products form has the alpha of a highlight colour and the positions of two checkboxes. The properties form has paddings and tab indices. There are probably more files beyond these, so I'll search the whole Designer project for the three constant names inside any InitializeComponent body. The real tab logic that uses these constants is a different matter and still needs a look. I won't change it, and I won't delete the constants if anything outside the designer code still refers to them.

For testing, the key check is that each affected form still opens in the Visual Studio designer and saves without rewriting these values. At runtime, each form should show the same state as before. numGoToPage and numPageLen should start at 1 with a minimum of 1, and numPageLen should step by 1. lblGoToPage and lblPageLen should sit at (8, 18). tsCodesPaging and pnlPagingSetup should keep tab indices 8 and 13. A final search should find no tab constant left in any designer-generated file.